The Spin card files have piled up redundant `using` aliases for types in `Netrunner.Engine`, and some references are written as `Engine.CardType` even though the whole namespace is already imported. This is noisy and makes the card code harder to read. It should use the plain names and behave exactly as before.

This file already has `using Netrunner.Engine;`, yet it also aliases `Strings`, `StandardTriggerNames`, `StateCategory`, `NestedEffectCostHolder` and `Costs` back to the same Engine types. The `PlusXIfIsIceAndRunIsFromThisCard` predicate also spells out `Engine.CardType.ICE`. None of this is needed, since the namespace import resolves those names. I'll drop the redundant aliases and write `CardType.ICE` directly. I'm keeping the `SelectSimpleOptionRequest` alias because both `Netrunner.Engine` and `Netrunner.Protocol` are imported, and the alias probably settles which one is meant. Dropping it could make the name ambiguous.

The work in related card files shows the same direction: helpers such as `OncePerTurn` and `Targets_RunnerPicksOneOf` are now called as `CardDefinitionUtilities.X`. Other Spin files need the same sweep. The real check is that the project compiles with no ambiguity errors. The existing card behaviour tests should pass unchanged, since nothing here changes at runtime.